Report 1's cover page should show the customer's name from the project properties, next to its client name heading, as report 2 already does. Today nothing checks that the name lands in the cell right of that heading, so a wrong placement could go unnoticed in delivered workbooks.

The existing test sets properties.CustomerName to "Client Ltd", generates report 2 through ExcelReportTexts(ReportNo.Rpt02), and restores the old name. It then reads report-2.xlsx with TextCells and checks that the heading Resource("D0092F0001") has "Client Ltd" in the cell one row further down, by adding one to the row number in the cell reference. Report 1 is not generated while the temporary name is set, so its cover page is never checked. The rendering code for report 1 probably needs a look to be sure it writes the name at all.

I generate report 1 inside the same temporary-name window, before CustomerName is restored, so no second setup is needed. On report-1.xlsx I assert that the heading Resource("D0092F0012") has "Client Ltd" in the next column to its right. I shift the leading column letter by one instead of changing the row digits. That only works for single-letter columns below Z, which should hold for a cover page.